Three test names in the calculator test suite say "div", but the expressions those tests exercise use subtraction: "+ - 1 2 3", "- - 7 2 3", "- 7 * 2 3". Rename them so each name states the operators it actually checks. Misleading names hide what is covered and what is missing.

This file has three empty [Fact] stubs named GIVEN_three_positive_numbers_WHEN_run_sum_div_THEN_return_positive, ..._run_div_div_... and ..._run_div_mul_.... The matching tests in the other file have bodies, and their inputs are "+ - 1 2 3", "- - 7 2 3" and "- 7 * 2 3". So "div" in these names should be "sub". The names probably came from copying a template and never fixing them. Because of that, the suite looks like it covers division when it does not.

The fix is a rename only. I change div to sub in those three names here and use the same new names in the other file, so the two files agree. No test logic changes, and the stubs stay empty. Later, filling in these stubs could pin down expected values such as 7 - (2*3) = 1. I should also search the project for any other use of the old names.